The `ChangeWorkflowState` method on `ServerConnector` looks like it changes a record's workflow state, but it cannot do what its signature promises. It accepts a percentage, a reason and a digital-signature flag, and then ignores all three: nothing but the object name and record GUID reaches the server. It also builds the same request twice and, unlike the regular action path, sends no action timeout. Callers can easily believe they are recording a reason or a signature when they are not. The connector should no longer offer this misleading workflow-change entry point.

Right now `ChangeWorkflowState` calls `json.GetMethodDatabaseObjectDoAction` twice with identical arguments, once for `.Name` and once for `.Data`. The action type is `ActionTypes.WorkflowChange` plus the record GUID, and the request goes through `DoMethod` without a timeout. If the reply carries an "Error" element, the method throws. Otherwise it asks `GetObjectNameForAction` for the object name and builds a `ServerConnectorDataTable` from the reply's table, fields, actions and workflow-state methods. It calls `CreateDataTable` with `Fields == null` as the last argument, then attaches child objects. The parameters `workflowState`, `percentValue`, `reason` and `isDigitallySigned` are never used, so the target state is not sent at all. It is really a generic "do the WorkflowChange action" call wearing a more specific signature.

I could try to repair it instead: thread the extra parameters into the JSON payload and pass `TimeoutAction` the way `DoAction` does. But I don't know from this code what shape the server expects for a workflow change with reason and signature. Guessing a payload would be worse than having no method. The existing action path next to it already covers executing an action on a record. So the cleaner move is to delete the method rather than keep a half-working duplicate. The same clean-up pass also drops other members from this class that have no clear place, such as `OpenObjectRecordDataTable` and `GetGUIDOfDatabaseObjectKey`.

The main risk is compile-time breakage. `IServerConnector` probably declares `ChangeWorkflowState`, and if so the member has to come out of the interface too. Every caller then needs to move to the action-execution method or be removed. I still need to search the solution for call sites, including UI code and any mocks or fakes of `IServerConnector`. Callers that relied on the "Error" element turning into an exception must still get that behaviour from whichever path they move to. I need to check that the replacement raises it the same way rather than returning the raw reply.

For tests, I want a check that `ServerConnector` and `IServerConnector` no longer expose `ChangeWorkflowState`, and that the solution builds with no remaining references. Any former caller that now uses the action path should have a test that an "Error" reply still surfaces as an exception. It should also check that the resulting data table gets its object name from the reply, not from the requested name.